The MathExtensions helpers are missing a few small operations that callers need. Clamp cannot be called on an int value directly. There is no quick way to clamp a float to 0–1. Vector2 movement cannot be limited per axis. There is no plain check for whether an array is empty. Each caller ends up writing this logic by hand.

MathExtensions already mixes extension methods like Round with static helpers. Clamp(int, int, int) is a plain static, so callers must write MathExtensions.Clamp(x, a, b) instead of x.Clamp(a, b). Adding `this` to the first parameter allows both styles and keeps existing call sites compiling. Clamp01 on float just forwards to Mathf.Clamp01. The existing MoveTowards(Vector2, Vector2, float) limits the total distance moved. I want an overload that takes a Vector2 maxDelta and runs Mathf.MoveTowards on x and y separately, so each axis can move at its own speed. IsEmpty on T[] checks Length == 0.

For edge cases: the new MoveTowards overload differs from the old one only in the type of its third argument. A float literal therefore still picks the old overload. IsEmpty throws on a null array, which is ordinary for an extension that reads Length. Tests should cover:
- Per-axis movement where one axis reaches its target and the other does not.
- Clamp at both bounds, called both as an extension and statically.
- Clamp01 below 0 and above 1.
- IsEmpty on an empty array and on a non-empty one.